In the toolbar item designer, moving an item up or down changes its position in the designer's list box, but the toolbar's actual item collection keeps the old order. The saved toolbar therefore does not reflect the reordering. After a move, the toolbar's items should follow the order shown in the list.

Today the move-up and move-down handlers swap two entries in m_lbItems.Items, then set SelectedIndex to the new position and call UpdateItemSelection. Nothing touches ToolBarItems, so the reorder is purely visual and the toolbar's collection stays as it was. My fix is a helper, called in both handlers right after the swap and before the selection is restored. It walks the list box in order and, for each entry, casts it to IObjectWithID, removes it from ToolBarItems and adds it back. When the loop ends, the collection matches the list box order.

I could try to swap the two affected indices in ToolBarItems directly. But I don't know whether that collection supports indexed set or insert, while Remove and Add probably do, so re-appending everything is the simpler choice. It is quadratic in the item count, which is fine for a designer. It does assume every list box entry is an IObjectWithID that belongs to ToolBarItems, and that still needs a check. A test should move an item up and down and confirm that ToolBarItems ends up in the same order as the list box.